In the Tron fade code, the fade-in and fade-out branches each copy m_FadeDuration into a local variable that is used exactly once and never changes. This extra copy adds noise to the alpha calculation. It should be cleaned up so the code reads more plainly, and the fade behaviour must stay exactly as it is.

In both fade branches the alpha is computed the same way: take the elapsed time relative to the phase start, divide by the fade duration, and set Alpha to 255 minus 255 times that ratio. Each branch first copies m_FadeDuration into a float local (LocalFadeDuration in one, Local_FadeDuration in the other) and uses that local only for the division. Nothing changes the member between the copy and the division, so the copy holds the same value and adds nothing but an extra name. I'll divide by m_FadeDuration directly in both places. That is simpler than renaming the locals to match or factoring the percent calculation into a helper.

The behaviour stays the same. A zero m_FadeDuration already divides by zero, and values past the end already go negative and get clamped by the Alpha setter. This cleanup changes neither case. A regression test should check Alpha at a few sample times in both the fade-in and the fade-out-after-hold phase, for example the 127 value described in the existing comment.